The Search query for this model's data returns a broken SQL statement. Even with no filters set, the text handed to the database is malformed, so a plain search fails. When a user sets one or more range filters, such as from/to EntryID, ProbateFK, PartyFK, ProbateRoleFK, RelationshipToDeceased, BondAmount or BillDetailsFK, the statement is also invalid. Search should produce a valid query in every case: no filters, one filter, or any mix of lower and upper bounds on any fields. All bounds given should apply together, so users can narrow results as they expect.

Search builds a select over a table-valued function named by SysDataSP. It passes the user entry ID and session ID from the session as two quoted arguments. The string opens the argument list with a parenthesis after SysDataSP, writes the two quoted values separated by a comma, and then goes straight into the optional filters. Nothing ever closes that parenthesis. With no filters set, the result ends right after the second quoted argument, and the database will reject it.

The filters have a second problem. Each nullable bound (EntryID_1/_2, ProbateFK_1/_2, PartyFK_1/_2, ProbateRoleFK_1/_2, RelationshipToDeceased_1/_2, BondAmount_1/_2, BillDetailsFK_1/_2) adds its own fragment beginning with " where". Since there is no closing parenthesis, even one filter lands inside the argument list. If the parenthesis were fixed, any two filters would still give two where keywords in a row. A common real case is a from/to range on the same field, and that is invalid too. The intent is clearly a conjunction of all the supplied bounds.

My fix is to close the function call right after the session ID argument and follow it with a constant true predicate, "where 1=1". Each filter fragment then starts with " and" instead of " where". This keeps the existing pattern of one ternary per property with no extra state. The other option is to collect the active conditions into a list and join them with " and ", prefixing " where" only when the list is not empty. That needs more restructuring of a method that repeats the same shape for fourteen properties, and it gains nothing the optimizer cares about. "1=1" is harmless to the query plan, and it makes each fragment independent of its neighbours and of order.

For edge cases: with no bounds set, the query becomes a select from the function with where 1=1, which returns everything the function yields, as an unfiltered search should. A single lower bound, a single upper bound, both bounds on one field, or bounds across several fields all join the same way. I am not changing how values are rendered. The integer-style fields still go through ToString into Utils.valNull with true, and BondAmount still formats with CultureInfo.InvariantCulture, so a decimal separator stays a period whatever the server locale. What valNull does with its second argument, probably quoting or null handling, is outside this fix, and I leave it as it is.

The method sits inside a conditional compilation block, given the trailing #endif. I need to check that the symbol guarding it is defined in the builds that use Search, or the fix won't reach the running code. Sibling models are probably generated or written from the same template. I need to look at their Search methods, because they probably have the same missing parenthesis and repeated where. Nothing else in this class needs to change.

A test should fix the exact SQL text in several cases. With all bounds null, the string should end with the closed argument list followed by " where 1=1". With one lower bound, one " and Field>=value" should follow. With both bounds on one field, both conditions should appear joined by " and ". With mixed fields, the result should still contain exactly one "where". A BondAmount case with a fractional value should show invariant formatting. If the test setup allows, one run against a real function would confirm the database accepts the statement.